Two bugs in the JSON utilities need fixing. Serializing an entity that holds an enum backed by a wider type such as long fails or loses the value, because enums are always treated as int. Separately, assigning through the dictionary indexer of a PropsCollection to a key that already exists adds a duplicate instead of replacing the value, so the count grows and reads can return stale data.

In the serializer, an enum value is currently turned into a number by casting it straight to int. That works for int-backed enums like DocKind, but a long-backed enum holding something past the int range, say 5000000000, cannot be unboxed as int. So an object property holding such a value probably fails at runtime. The fix is to convert the value to the enum's own underlying type with Convert.ChangeType and Enum.GetUnderlyingType, so byte, short, long and unsigned backings all come out as their real numbers. A test adds a long enum with a large member, puts it in the Note field of Doc_Entity, and checks the serialized tail reads "Note":5000000000.

The IDictionary indexer setter on PropsCollection just calls Add, so assigning to an existing key leaves two entries. I look up the key's position with FindIndex. If it is found I call ReplaceValue, otherwise I fall back to Add. The key is cast to string for the comparison, matching how keys are stored. The test reassigns "name" on the parsed props and checks that GetString returns the new value and that Count stays at 3.